Converting glossary text that still uses the old macro syntax goes wrong for the "#|" macro. Its name is not treated literally, so stray "#" characters, or even empty positions, get matched and rewritten. Only real "#|:...:#|" macros should be converted, and every old macro should be picked up consistently.

The conversion builds one pattern per old macro name by dropping the name into the format "({0}:([\s\S]*?):{0})" and handing it to RegexReplace. For alphanumeric names like Date, Key or ToLower this works. For "#|", though, the pipe is inserted raw, so the pattern becomes an alternation of a lone "#", a colon-delimited body ending in "#", and an empty match. Every "#" and every empty position in the text can then match. Passing the name through Regex.Escape makes the pipe a literal and fixes this. Escaping each name at its own call site is enough for this case, since the other names have no metacharacters.

The groups are currently unnamed, so whatever consumes the match has to rely on group numbers. I'm naming them MacroName2 and Argument2, which is probably what RegexReplace should read to rebuild the macro in its new form. I still need to check that RegexReplace, including its RTF path, actually uses these names. A test should pin down that "#|:x:#|" is converted, that text holding a bare "#" or "|" comes back unchanged, and that two macros on one line stay separate.